Rebinding a control to a key that none of the default bindings use, such as N for the build menu, does not work reliably. The new key should show in the controls menu, open the build menu, still apply after a restart, and B should no longer open it.

The test shows the flow. The player opens Options, then Controls, clicks the BuildMenu row in the controls list and presses N. The row's keyLabel should then read "N". My guess is that keys are looked up by name against a set built only from the default bindings. A key no default action uses, like N, then can't be captured, or can't be found again when the saved bindings load. The fix should cover every key the input system knows, not just the ones the defaults happen to mention. I still need to look at how saved bindings are read at startup and whether they fall back to the defaults without a warning.

The test has to cover the whole round trip. It binds N and checks the label. It then calls TestWorld.NewGame so the bindings are reloaded by name. After that it checks that B no longer opens the build menu, that N does, and that no errors were collected.